The starting digger is hard-coded as the number 4 in several places. The choose-player-and-map screen uses it as the default and as the fallback when the selected digger is locked, and the developer menu re-unlocks it after locking everything. Changing which digger players start with means hunting down every literal. The start digger should be defined once and used everywhere.

Today ChoosePlayerAndMapGUI sets playerID to 4 when it is -1. It also falls back to digger 4 in two places when GC.digger(playerID).isUnlocked() is false, checking whether 4 is unlocked and then selecting it. DeveloperUI calls GC.digger(4).unlock() after locking all diggers. Each spot repeats the same number, and nothing ties them together. If one changes without the others, the UI could default to a digger that the developer reset leaves locked. GameProgress already deals with game progress, so I'll reference a START_DIGGER constant there rather than add a helper on GC or a local constant in each class. That puts the meaning next to the unlock state. It is a plain rename of a value, so behaviour stays the same as long as the constant is 4.

The comments that say "digger 4" should probably be reworded so they don't go stale. I also need to look for any other literal 4 used for a digger elsewhere, such as in save defaults or initial unlock logic. A test should check that with playerID -1, or with a locked selection, the GUI lands on GameProgress.START_DIGGER. It should also check that the developer lock-all leaves exactly that digger unlocked.